A run has no notion of which token it offers. A level token pickup needs to know which token to grant, and whether it should appear at all. The wanted behaviour is that each run offers the first configured token the player hasn't unlocked yet, and offers none when every token is already unlocked.

Today TokenManager only tracks TokenPickedUp, and BeginRun just clears it. The manager receives a ConfigurationManager in Initialize but drops it, so it can't see the configured token list. A pickup element in the level, such as the new TokenPickup, needs a single answer per run. It should be decided once when the run starts, not recomputed each frame. Otherwise collecting a token mid-run would unlock it and change the answer partway through.

I'll store the configuration manager in Initialize. In BeginRun I'll set a read-only RunToken property to the first entry of Config.Tokens for which IsTokenUnlocked is false, using Find. That returns null when everything is unlocked, and the pickup can read that null as "despawn". A test should pin down three things: RunToken is the first locked token in configuration order, it is null once all tokens are unlocked, and it stays the same for the whole run after a pickup.